The Job 19 test for the activity window's resource tab doesn't test what players actually see. It instantiates the CombatUpResource prefab by itself, attaches the logic by hand, and then forces the tabs' selection marks hidden before it checks them. So it passes even if the real window never shows the page, or shows it with a tab already selected. I want the test to open the real activity window and switch to its resources tab. It should confirm that all five tabs start unselected and that each click leaves exactly one tab selected. Afterwards it should tidy up.

Today the test loads "Prefab/UI/CombatUpResource" straight from Resources. It gets CombatUpResourceLogic through ComponentFactory.Inst.CheckAndCreateComponent on that loose object. Then it reads the grid from GetAttrList().m_lstGameObj[0] and asserts five children. Before clicking, it calls SetActive(false) on the selection marks of tabs 1 and 3, which manufactures the starting state it claims to verify. After that it checks only those two marks, one at a time. A page built outside the window, with its initial state forced, says nothing about how the activity window builds and shows it.

My plan is to drive the page the way a player reaches it. I call Game.OpenActivityWindow and find UICommonRightDiamondTabs in its children. Then I click m_diamonTabs[3], the window's fourth tab, which is the resources tab. The page may be created or activated a little later, so I use Game.FramesUntil with a bound of 100 frames. The wait ends once a CombatUpResourceLogic exists under the window and its gameObject is activeSelf. The assertion message should say the resources tab showed no page, so a failure at that point is clear.

For the selection checks, I don't want to grab two marks and check them separately. A small helper that returns the indices 0 to 4 whose m_lstGameObj[1] is active works better, and it needs System.Linq. With it, the test can assert three things. The set is empty at the start, with nothing forced. It is exactly {1} after clicking tab 1's m_lstUIButton[0]. It is exactly {3} after clicking tab 3. This catches a stray selection on any of the five tabs, which the old per-mark checks could miss.

The window is real now, so it shouldn't leak into other tests. At the end I click diamond tab 0 to put the window's tab back, then call Game.CloseActivityWindow. I still need to check whether the window remembers its last tab between openings; if it doesn't, the reset click is probably redundant but harmless. The class summary should also say the tabs start with none selected.